The line preview in the style template editor draws wrongly whenever its drawing bounds do not start at x = 0. The horizontal line ends short of where it should, and the label placed along it sits too far left. Both should follow the bounds' Left offset, so previews render correctly wherever the rectangle sits.

At present the preview draws its horizontal line from drawingBounds.Left + border to drawingBounds.Width - 2 * border. That third argument is an end x-coordinate, not a length. Because it ignores Left, the line only ends in the right place when Left is 0. With any positive offset it ends early, and with a large enough offset it could end before it starts. The label rectangle handed to GetLabel has the same fault: its X is widthTwoBorders alone, so the label is pinned relative to the origin rather than to the bounds. The existing comment already admits the line issue, so the fix is to add drawingBounds.Left to both x-coordinates and update the comment.

I could instead translate the Graphics to the bounds' origin. But the start point already adds Left, so that would double-shift it. The smallest consistent fix is to make every absolute x include Left. Widths such as drawingBounds.Width - widthTwoBorders stay as they are, since they are lengths. A test should render with a non-zero Left and check that the line's end and the label's X both shift by exactly that offset.